Instantiating an object from a template path, for example through `Instantiate`, hangs when the caller blocks on the game's context waiting for the result. Today each such caller has to preload the template to avoid this. Creation from a path should finish even when waited on synchronously, so a caller can block on it without that workaround.

Right now the path overload of `CreateWithCancelAsync` awaits `TemplateManager.Default.Load(path)`. The load runs on the loading pool, but the continuation is posted back to the game's context. When a caller such as `Instantiate` holds that context and blocks on `.Result`, the continuation never runs and the call deadlocks. `Instantiate` only works because it preloads the template with `.Wait()`, and every other synchronous caller would need the same trick.

I'll have the path overload wait for the load synchronously with `GetAwaiter().GetResult()`, which is what the stream read already does, and drop the `async`. A load error then returns `Task.FromResult<GameObject>(null)`, and otherwise the template overload's task is handed back directly. A context-free await is the other option, but waiting here matches the existing read and keeps the behaviour predictable. With this in place, the preload in `Instantiate` can go. A test should instantiate from a template that has never been loaded, on the game's context, and check that the call returns the object. `WriteTemplate` becomes internal so other tests can use it.